When a named reference is replaced with its value across the used range of the task template sheet, the Find/FindNext loop can run forever. Once the first matching cell is rewritten, it no longer matches, so the search may never return to that cell's address. The loop must stop reliably after every match has been processed.

Right now the loop records the address of the first Find match and keeps calling ReplaceReferenceNameForValue and then usedRange.FindNext. It stops only when FindNext returns null or comes back to that first address. The trouble is that the first cell is the first one rewritten. After ReplaceReferenceNameForValue swaps the reference name for the evaluated value, that cell no longer matches, so Find's wraparound will probably never land on it again. If some other match keeps being found, the exit condition is never met and the loop spins.

I'll keep a HashSet of every address visited, seeded with the first one. The loop continues only while Add returns true, so any address seen twice ends it. That holds whichever match the wrap returns to. Tracking only the last address would miss longer cycles. The null check stays as it is. A test should cover a sheet with several cells using the name and confirm that each is rewritten once and the loop ends.